On the scale details screen, Play fires every note of the scale at once: each note is switched on and straight off in a tight loop, so nothing sounds like a scale being played. The notes should sound one after another, one per beat, at the scale's tempo. Also, Edit should open the custom scale dialog with the scale at its own saved root and octave, not at whatever root the list is currently using.

Today Play takes PianoSounds.Player, returns if it is null, and then runs through _scale.GetScaleFormula(5, 5), calling NoteOn and then NoteOff on each note with no time between them. I want each note held for a beat at _scale.Info.Tempo. Rather than timing notes in this screen, I'll pass the notes and tempo to Song.Play, which probably already does the scheduling and the player lookup. The test then reads the timed "♪ on/off … at …s" text that comes back from tapping Play, rather than setting up a RecordingPlayer. It should check that C major plays 60 62 64 65 67 69 71 72 and that note 60 goes off at 0.500s, at the moment 62 comes on.

For Edit, _scale is the scale moved to the list's chosen root. Custom scales now store their own Root and Octave, so I'll look up ScaleService.Scales[_scale.Id] and hand the dialog own.At(own.Root). That way editing a scale while the list shows D doesn't quietly save it rooted at D. I still need to check that the Id lookup holds for every scale that can reach Edit.